Copying a file with new work items checks the user's rights against the target project GUID even when only a team GUID is supplied. The user's rights should be checked against whichever target actually applies, so team-only copies are authorized correctly.

In CopyFileWithNewWorkItems, the code builds projectUri from copyFileParams.TargetProjectGuid, which takes precedence over the team GUID according to the comment. When no project GUID is given, the hidden branch probably falls back to the team GUID. If projectUri is empty, the code logs that and skips the check. Otherwise it calls GetUserRightsOnCompatibleProjects, but it passes TargetProjectGuid rather than projectUri. So projectUri only decides whether the check runs, and the comment says exactly that. When only a team GUID is set, the rights lookup gets an empty or null project GUID and most likely fails.

My fix is to pass projectUri to the rights check and to reword the comment so it says this value is what rights are checked against. When a project GUID is present, behaviour stays the same, because projectUri equals TargetProjectGuid. A test should supply only a team GUID and assert that the rights call receives that GUID. A second test should supply both GUIDs and confirm the project GUID wins.